Several local variables in MainCharac's update logic have names that hide what they hold. The flag in the win check reads the opposite of its meaning: it is set when a key is still false, yet it is called "all opened". The movement vector has a meaningless name, and the two lamp rotation quaternions carry camera-style names that say nothing about the lamp. The same kind of name appears in the lightning manager's flash intensity math. I want these locals renamed so the code reads truthfully. Behaviour must stay exactly the same: win detection, movement, lamp rotation and lightning flashes.

In MainCharac, the win check loops over Keys and sets vAllOpened to true whenever an entry is false. It then declares bIsWin only when that flag is still false. The logic is correct, but the name says the reverse of what happens. Anyone reading "if not all opened then win" would suspect an inverted bug. Calling it vKeyMissing makes the condition read as intended: no key missing means a win. Renaming is better than flipping the flag's polarity, because flipping would touch the initial value, the assignment and the test all at once, which is an easy way to break the one thing that decides victory.

XVec builds the direction from the four arrow flags. It is normalized and then scaled by vMvt into vPP. It is really the movement direction, so vMoveDir fits. FLCamQ and BRCamQ are the lamp's fixed downward tilt of -30 degrees on x and its yaw toward WantedAngle. They are multiplied tilt-first and lerped into Lamp.transform.localRotation. vLampTiltQ and vLampTurnQ describe those roles, and I keep the multiplication order unchanged, because quaternion order matters. The lightning manager's vIntero is the strike time at which Intensity reaches 1, scaled by CurStrikeNum, so vFlashPeak suits it. I apply the rename there in the same pass.

These are pure local renames with no field, serialized member or public API involved. Unity inspector data and other scripts are not affected, though I will still search the project to confirm no other place uses these names. There is one odd edge case to keep: when no key is pressed, the zero vector is normalized, and Unity returns zero, so nothing changes there. No test logic changes. A behavioural check should show that the win fires only when every Keys entry is true, that diagonal movement keeps the same speed, and that the lamp's final rotation and the flash curve match the current output.